In RefDocShareCalculator, the array that holds each item's allocated share of netto is called `remaining`. That is easy to confuse with each item's RemainingQty. The loop locals also mix naming styles: one is snake_case `item_bags` and one is the terse `rem`. I want the names to say what the values are and to follow the usual C# casing. The allocation and bag-splitting behaviour must stay exactly as it is.

The calculator fills a per-item array in list order. Each item takes the smaller of its non-negative RemainingQty and what is still needed. Once netto is covered, the rest of the items get zero. Anything left over is added to the last item, even past its remaining quantity. Bags are the floor of totalBags times the item's fraction of netto, and the last item takes bagsLeft. The trouble is that the array is named `remaining` when it actually holds what each item takes, so it reads as though it were a copy of RemainingQty. The temporary `rem` has the same problem, and `item_bags` breaks camelCase. I'll rename them to `shares`, `available` and `itemBags`. They describe the allocated share, the clamped capacity and the bag count. I'm not restructuring the loops or changing the floor-plus-remainder scheme, because the goal is readability with no change in behaviour.

This is purely a rename. Every use of each name has to change together: the overflow assignment to the last index, the bag formula, the clamp to zero and the writes to TakeQty and TotalBags. Otherwise the code won't compile. The existing behaviour tests should pass unchanged. Useful ones to have pinned down: the 60/40 split with 7 bags gives 4 then 3, a shortfall lands on the last item beyond its RemainingQty, and items after netto is covered get zero quantity.